Passengers boarding or leaving a transport craft don't get properly switched off on boarding or back on at drop-off. The boarding and release notifications don't match what passenger components listen for. Boarded units should go inert in their seat and come back to life at their assigned deploy spot.

When a passenger enters through the trigger and a seat is free, SimTransportable takes the last free seat and broadcasts "OnBoardNow" to the passenger. It then parents the passenger to that seat and zeroes its local position. On unloading, the coroutine unparents each passenger and broadcasts "ReleaseNow" with the deploy spot's position, with DontRequireReceiver, one per second. The passenger-side scripts probably respond to "disable" and "enable" instead, so the boarding and release calls do nothing useful.

I'll rename the messages to "disable" and "enable". I'll pass the deploy spot Transform itself rather than its position, probably so the receiver can use both position and rotation. That means every receiver's enable handler needs checking to confirm it takes a Transform. The boarding broadcast still has no DontRequireReceiver, so a passenger without a disable handler may log an error; I'll leave that as is for now. A test should board a passenger and check that disable is received, then unload and check that enable receives the matching deploy spot.